The test host gives each sample its own temporary database but no data directory of its own. Rainfall runs write run directories under the data directory, so tests cannot check those directories reliably and may leave files behind. Each host needs an isolated data directory that is cleaned up with the database.

SampleHost sets Influx:DatabasePath to a per-host file and Influx:CurrentUser to "operator", but it sets no Influx:DataDirectory. On dispose, unless keepDatabase is set, it deletes only the database file. The new rainfall tests expect the run directory at InfluxEnvironment.DataDirectory/"Multi Scenario Rainfall"/"Rainfall"/<id> and check that it exists. Without a per-host setting, all hosts would probably share one default location, which may be used by other tests or left stale. I want each host to have its own directory. The simplest choice is to derive it from the database path by dropping the extension, which gives a sibling folder with a unique name. Nothing new needs to be tracked.

On cleanup, the directory is deleted recursively together with the file, and only when keepDatabase is false, so a kept database keeps its run output too. A host that never writes a run leaves no folder, so I check Directory.Exists before deleting. Whether InfluxEnvironment actually reads Influx:DataDirectory still needs a look. The rainfall test already pins down the expected run-directory path under InfluxEnvironment.DataDirectory.